In the leader scales dialog, pressing "add" when no drawing scale is selected, or when the stored index is out of range, inserts a 0.0 scale into the leader scale list. That bogus entry should not appear. Instead, "add" should simply do nothing in that case.

Right now the handler reads ACT_IDX from the *LDR_SCALES* config with -1 as the default. It then picks the scale with scales.ElementAtOrDefault(idx), which quietly gives 0.0 when idx is -1 or past the end. The "add" branch passes that value straight to cpl.lst_cons_uniq, so a 0.0 leader scale lands in ldr_scales. The existing comment even says so.

I could check for scale == 0.0 instead. That mixes up "nothing selected" with a value that just happens to be zero, though, and the real cause is the index. So in the "add" branch I'll return early when idx < 0 or idx >= scales.Length, before anything is changed. The "ldr" branch is left alone, and I'll update the comment so it says "add" does nothing here. A test should check that "add" with idx -1 and with idx == scales.Length leaves ldr_scales unchanged, and that a valid idx still adds its scale.